The transport type editor, opened from the task type editor, shows two OK buttons: one from the host window and one from the editor itself, along with two cancel buttons. The two OKs behave differently. The view's own OK checks the fields and stores the parameters grid. The window's OK just closes, so a nameless or invalid type can slip through and the grid's parameters can be lost. The editor should have one OK and one Отмена. OK should warn about bad data and keep the window open, and otherwise save the parameters and close.

Right now TransportTypeView brings its own buttonsPanel docked at the bottom, holding okButton and cancelButton. okButton_Click first calls paramsGrid.EndEdit so a cell still being edited gets committed. It then runs HasValidValue. If that fails, it shows "Не все поля заполнены верно" and returns. Otherwise it writes the grid into the model's ParamsFormat.Contents through ProcessingView.StoreParameters and sets the host form's DialogResult to OK. cancelButton_Click sets it to Cancel. Both paths go through CloseWindow, which looks up FindForm and tolerates a missing form.

The trouble is that the window the caller builds around the view already has its own OK and Отмена, so the user sees both pairs. The caller's OK sets DialogResult and closes without running any of that logic. A type with an empty name gets accepted, and whatever the user typed into the parameters grid never reaches the model. Which button the user happens to press decides whether the data is checked and saved.

I could hide the caller's buttons for this one view. But the caller's window is the shared frame, and special-casing it for one editor spreads the problem. I would rather make the view rely on the window's buttons and enforce its rules when that window tries to close. In OnLoad I subscribe to FormClosing on FindForm(). In the handler I act only when the form's DialogResult is OK. There I end the grid edit, validate, show the same message and set e.Cancel when the data is bad, and otherwise store the parameters. Cancel, the close box, or any other result pass straight through with nothing stored, which matches what Отмена did before. Storing inside FormClosing still happens before ShowDialog returns, so whoever reads the model afterwards should see the parameters, though the caller's reading order still needs a look.

Some edge cases. OnLoad now assumes the view sits in a form. The old code checked FindForm for null; the new line does not. The view is probably only loaded inside the editor window, but I should confirm that no other place hosts it. After a cancelled close, the form's DialogResult is probably reset by WinForms, so a second OK press raises FormClosing again. The test depends on that. EndEdit has to come before HasValidValue, as it did before, so a half-typed cell counts.

With the buttons gone I also remove their fields, their construction, the BeginInit and EndInit calls, the layout suspend and resume, the designer blocks, and the Controls.Add for buttonsPanel. The view's size stays 600 by 350 as set in the designer. The class summary should now say that the window's OK and Отмена close the editor and that OK is held back unless the data is valid.

A test should open the editor through TaskTypeView.OpenEditorOn and drive it with a timer. It fills two parameter rows, presses OK with no name, and expects the message box. Then it fills nameInput and classNameInput and presses OK again. It should check that exactly one button titled OK exists in the editor, that the warning appeared, that OpenEditorOn returns true, and that the saved type loaded as "Editor ftp" has parameters "host" and "port" in that order.